Choosing "new" in the text editor throws the user out of the shell and back to the login screen. Nothing is saved and no editor appears, so the user has to sign in again. "new" should instead start a fresh line in a chosen slot. It should behave like "open", except that the slot's old text is not shown before the cursor.

The shell also needs a simple calculator command. It should ask for two numbers and one of +, -, * or /, then print the answer. Any bad input should print "Incorrect Command" and return to the $ prompt.

Right now, when the editor reads "new" it simply returns from Main. The summary on Main says this hands control back to Kernel.Run, which shows the login, so "new" behaves as a disguised sign-out. The "open" branch already does what a user would expect from "new". It asks which slot to use, prints the slot's old text before the cursor, reads one line that replaces the slot entirely, and reports the file as saved.

I could copy the whole "open" branch for "new", but that would mean two nearly identical blocks of prompts and colours to keep in step. Since the only intended difference is what appears before the cursor, I will fold both words into one condition, type == "new" | type == "open". Where text_slot1 and text_slot2 are echoed, I will print an empty string when type is "new". Using `|` on two bools evaluates both sides, which is harmless here. The behaviour after reading does not change, because the line still overwrites the slot. So "new" and "open" differ only in what the user sees, and pressing enter alone still empties the slot. The summary on Main has to drop its mention of "new", leaving only the confirmed reboot and the caught exception as ways out.

For the calculator, I want each answer checked as soon as it is read, so a bad first number does not lead on to more prompts. I will chain double.TryParse for the first number, an `is "+" or "-" or "*" or "/"` check on the operator, and TryParse for the second number with `&&`. Short-circuiting then stops at the first failure and falls through to "Incorrect Command". Once all three answers pass, I can pick the result with a conditional chain, leaving `/` as the last case. Division by zero on doubles raises no exception; it yields infinity or NaN, and I will print that as it comes rather than add a special case. TryParse probably follows the current culture, which affects decimal separators.

All three questions share the editor's look: a blue instruction, a red "         > " prompt, and green input. I will put that in one small static helper instead of repeating eight console calls three times. The branch compares command against a calculator field in the same way as home, so that field needs defining next to the other command names. The help screen probably also needs to list the new command; that still needs a look.

Tests should run through the pseudo-terminal harness. For "new", the user should land back at the " $ " prompt and not at "UserID:", the old slot text should not appear before the cursor, and the typed line should replace the slot. For the calculator, a valid sum should print "Answer:" with the result, while a non-number or an unknown operator should print "Incorrect Command" and return to the " $ " prompt without asking the remaining questions.